The anchorage length and loading diagram for the vertical bars of a rectangular cage are wrong in two ways. The minimum anchorage length takes the smallest of 0.6·lbdr, 10·Ø and 100 mm, when it should take the largest. This lets the result fall below the required minimum. Also, when the anchorage length is more than half the bar height, the loading diagram gets crossed points, and if two points coincide it throws. Short, heavily anchored cages should get a triangular diagram that peaks at mid-height. The circular cage has the same defects and should behave the same way.

LbdCalculation works out the reduced lbd and then applies a floor, but the floor is built with nested Math.Min over 0.6·lbdr, 10·Ø and 100 mm. The floor can therefore never be above 100 mm, and it is usually even lower. The doc comment repeats the same min wording. The rule is a lower bound that the result must meet, so it has to be the largest of the three. I will switch to Math.Max and fix the comment. The circular cage computes its lbd2 with the same nested Min, so it needs the identical change.

GetLoadingDiagram builds a trapezoid: zero at Ztop and Zbottom, and full section at Ztop − lbd and Zbottom + lbd. Once 2·lbd exceeds Ztop − Zbottom, those inner keys swap order. The diagram then no longer makes physical sense. When the two inner keys are equal, Dictionary.Add throws. Clamping lbd to half the height would avoid the crossing, but it would claim the full section at mid-height, which overstates capacity. The right shape is a triangle: zero at both ends, with a single peak at zMiddle whose value comes from GetBarAvailableSection. I will add this as a branch ahead of the trapezoid, guarded by lbd * 2 >= Ztop − Zbottom. It keeps the same NaN checks on Zbottom and lbd, so NaN inputs still fall through as before.

GetBarAvailableSection also has to handle overlapping ramps. Today any atZ above upperLbd takes the top ramp, even when the point is closer to the bottom. With overlap, that gives a falling ramp across most of the bar. I will require that the point is nearer to (or equidistant from) the top before the top ramp applies. Otherwise the bottom ramp is used, so each point is governed by the closer end. At zMiddle the two distances are equal and the top ramp is chosen. It gives n·section·(H/2)/lbd, which is below the full section when lbd exceeds half the height. When 2·lbd equals the height exactly, upperLbd and lowerLbd both sit at zMiddle and neither ramp condition holds. The peak is then probably the full section from the fall-through path, which is still continuous with the ramps. The circular cage's GetBarAvailableSection carries the same "top takes precedence" behaviour and gets the same treatment.

Tests should cover several cases. The minimum length should bind when 10·Ø dominates: for a 20 mm bar the floor is at least 200 mm, not 100 mm. A cage with 2·lbd below the height should still produce the four-point trapezoid unchanged. A cage with 2·lbd above the height should give exactly three keys and no exception, with the peak at mid-height equal to the ramp value. The exact-equality case should also be checked. GetBarAvailableSection should be checked at points below mid-height under overlap, so that the bottom ramp is used there.